The bit widget's property grid and its write command are out of step with the other widgets. They still use their own names for properties that every other widget calls by one common name: the bit number, the true and false texts, the object dictionary index and sub-index, the help topic, and visibility. They also check the device connection with an old state value.

The bit widget should use the same property keys and the same device connection check as the other widgets. Then editing and refreshing its cells works the same way everywhere, and writing a bit value is allowed only when the device is actually connected.

The bit widget's view model does two jobs around the property grid. When a cell changes, it compares the cell's key to `EnumHelper.GetDescription` of a `PropertiesType` member and writes the value back to the `ObjectDictionaryBitDataEntry`. For example, the bit index is parsed with the invariant culture and stored only if it differs, and `FalseBitLabel` and `TrueBitLabel` are set and `ProjectService.HasChanged` is raised. When refreshing, it fills the description, name, index, sub-index, type, help topic, auto-refresh, accessibility, editability, bit index and true/false label cells through `UpdatePropertyValueByKey`. Separately, `OnWriteValueCommand` only writes when `GetSystemDeviceConnectionState()` equals `Nlc.DeviceConnectionStateInfo.connected`.

The trouble is that these keys use names the rest of the widgets are moving away from. The base and numeric widgets compare the same cells against `ODEntryIndex`, `ODEntrySubIndex`, `ODType`, `HelpTopicIndex` and `Visibility`. The bit widget still refers to `Index`, `Subindex`, `ObjectDictionaryHelpIndex`, `Accessibility`, `BitIndex`, `BitTrueLabel` and `BitFalseLabel`. Keys are matched by description string. If the bit widget builds its strings from different members than the code that creates the cells, the refresh misses rows and edits are silently ignored. The connection check is a similar problem: the other widgets compare against `DeviceConnectedToFirmware`. The lowercase `connected` here is odd, and probably no longer a valid state at all.

I am taking the same route as the sibling widgets: import `TelleVel.Enums` next to `lanbenia.pnds.model.enums` and switch every key to the common member. That means `BitNumber`, `BitTrueText`, `BitFalseText`, `ODEntryIndex`, `ODEntrySubIndex`, `HelpTopicIndex` and `Visibility`. The write guard becomes `DeviceConnectedToFirmware`. I could keep local aliases or add a string-mapping layer in the bit widget. That would leave two vocabularies for one grid, which is exactly the kind of drift that caused this. The data model keeps its own names, `BitIndex`, `TrueBitLabel`, `FalseBitLabel` and `ModuleEntry.Accessibility`. Only the grid keys move, so the `Visibility` cell still shows `EnumHelper.GetDescription(ModuleEntry.Accessibility)`.

There are a few things to check. The description strings of the new members may differ from the old ones. If cell keys are persisted in project files, older projects could then hold rows that no longer match, and that loading path needs a look. The bit widget compares `pair.Key` in an else-if chain, and some conditions also test the value (the true/false texts only fire when the value differs). Renaming keeps that ordering, but I need to make sure no two new members share a description, or an earlier branch would capture the wrong edit. The unit row is still removed after refresh through a lookup by key, and that should be unaffected.

Other code has to move in step. The base widget, the actual-base controls view model and `ModuleEntry` already refer to the renamed members, along with `ODFormatEnum.HEX` and `ModuleEntryType.Empty`. Any remaining user of the old `PropertiesType` names or the old connection values will fail to build. I will search the solution for them, including the code that first creates the property rows, so that creation, refresh and edit all use the same names.

Tests should pin down the round trip. After a refresh, the bit number, true text, false text, OD index and sub-index, help topic and visibility cells should hold the entry's values. Editing the bit-number cell with a different integer should update `BitIndex` and mark the project changed, while the same value should leave it alone. Edits to the true and false text cells should reach the labels. `OnWriteValueCommand` should write only when the state is `DeviceConnectedToFirmware`, and should do nothing for any other state.